BossTests and ObjectTests each carry their own identical copy of two small helpers. One builds a named object with an optional box collider, and the other attaches a configured Rigidbody2D. Any fix or tweak to these has to be made twice. I'd like a single shared definition that every Kit-based test class can use, so the copies can't drift apart.

Right now BossTests and ObjectTests both define private static O and Body methods with the same signatures and bodies. O calls Level.Obj and adds a box through Level.Box only when w > 0, with trigger defaulting to true. Body adds a Rigidbody2D and sets bodyType, defaulting to Dynamic, and gravityScale, defaulting to 1. Both classes already derive from the abstract Kit base. That makes Kit the natural home for these helpers, rather than a separate static utility class that every call site would have to name.

I'll move both to Kit as protected static, keeping the signatures and defaults exactly as they are. That way the existing unqualified calls in both test classes still resolve with no edits. A one-line comment on O will note that the collider is a trigger unless told otherwise. Then I'll delete the local copies. Other Kit subclasses may have their own O or Body, which would hide the base versions, so those still need a look. Nothing changes in behaviour, so the existing boss and object tests should pass untouched.